The `ConfigurationData.Create` factory has a misnamed parameter, `userBartenderMode`, which should be `useBartenderMode` to match the `UseBartenderMode` property it fills. It also builds the object into a temporary variable only to return it on the next line. Clean both up so the factory reads plainly. This is part of a tidy-up of unclear names across the codebase, and behaviour must not change.

`Create` takes every configuration field as a parameter and assigns each one to a new `ConfigurationData` in an object initializer, with no validation. The parameter feeding `UseBartenderMode` is spelled `userBartenderMode`. The extra "r" reads like a user-scoped setting rather than the "use bartender mode" flag the property names. The initializer result goes into a local `config` that is returned straight away. Renaming the parameter to `useBartenderMode` fixes the mismatch. Returning the initializer expression directly drops a variable that adds nothing. The assignment order and values stay exactly the same.

Callers that pass arguments by position are unaffected. Any caller that uses a named argument `userBartenderMode:` would stop compiling, so I still need to search the project for that before renaming. The same applies to anything that uses reflection on parameter names, which is unlikely. There is no logic to test. A simple round-trip check that `Create(..., useBartenderMode: true, ...)` gives `UseBartenderMode == true`, with the other fields unchanged, would pin down that the rename kept the mapping intact. This fits with the other renames going on at the same time, such as `names` to `printers` and `heaserBitmap` to `headerBitmap`. All of them are cosmetic.